Several pages, including Energy_Detail_Classification, carry their own hand-written copy of InitializeComponent that loads the XAML. This duplicates what the XAML build step produces for the page and gets in the way of moving to the standard code-behind setup. The pages should load their XAML through the generated partial class, with no separate copy of this code to keep in sync.

Today Energy_Detail_Classification is declared as a plain, non-partial class. At its end it defines a private InitializeComponent marked with the XamlG GeneratedCodeAttribute, and that method calls LoadFromXaml with typeof(Energy_Detail_Classification). The code was copied into the class, so it bypasses the build-time generation: any field that x:Name should give the page has to be declared by hand, and a generated partial would clash with this copy. I make the class partial and drop the local InitializeComponent, so the build task supplies it. I could keep the method and leave the class non-partial, but then it stays out of step with the generator.

The same applies to Energy_Detail_Notes, Energy_Detail_FlatsAndMaisonettes, CopyPage (which also loses its XamlFilePath attribute) and ViewAttachmentPage, so I change them together. I still need to check that each page's XAML has an x:Class matching its namespace and class name. I also need to check whether any hand-declared control field now collides with a generated x:Name field. A build, plus opening each page once, should confirm that InitializeComponent resolves and the controls load.